The marketing printout has several faults. When only the selected contact person should appear, that person shows up under every business partner, not just their own company. Contact-person contacts are printed whenever contact persons are displayed, not when contact-person contacts are actually requested, and archived contact persons' contacts appear even when archived records should not be printed. Pictures sometimes fail to load, and long print runs leak image and brush resources. The printout should respect these options exactly and handle pictures reliably across many records.

Several separate problems sit in this printout code. AnspListe returns an array holding aktuellerAnsprechpartner whenever NurAusgewähltenAnsprechpartnerAnzeigen is set and aktuellerAnsprechpartner is not null, no matter which Geschäftspartner it is called for. In a multi-partner print, that one person is repeated under every company. The fix is to return that person only when aktuellerAnsprechpartner.Firma.ID equals gp.ID, and an empty array otherwise. That keeps the return type and the call sites unchanged. I should check whether Firma can ever be null for a contact person. I probably don't need to guard it, but it deserves a look.

The block that collects contacts of contact persons is gated on AnsprechpartnerAnzeigen, and its comment says so too. But that flag controls showing the persons themselves. The option that actually means "print their contacts" is AnsprechpartnerKontakte, so both the condition and the comment switch to it. Inside that loop, archived persons are not filtered at all. I will skip any ansp with Archiviert set unless AnsprechpartnerArchivdrucken is on, which matches how the archive option is meant to work for the printout. The date range and KontaktdatenLimit handling stay as they are.

On the image side, ConvertByteArrayToImage wraps its MemoryStream in a using block, so the stream is disposed as soon as the Image is returned. GDI+ expects the source stream to stay alive for the image's lifetime, and that is a likely cause of intermittent failures later when the image is resized. There is a second problem: the stream is built over the byte array and then written to, which leaves its position at the end. So I will drop the using, letting the stream live with the image (a MemoryStream holds no unmanaged handles), and reset Position to 0 before Image.FromStream. The two callers that build rows, for bildSpalte and columnBild, never dispose the source img after creating the resized copy. Each record leaks a GDI object, so I will dispose img right after resizing. In ResizePic, the SolidBrush passed to FillRectangle is also never disposed, so I will wrap it in a using.

Tests should cover a multi-partner print with the only-selected option on, checking that the person appears under their own company alone. They should check that contact-person contacts follow AnsprechpartnerKontakte independently of AnsprechpartnerAnzeigen, and that archived persons' contacts are excluded unless the archive option is set. They should also confirm that converting a stored picture byte array and resizing it works repeatedly over many records without exceptions.